When the converted C# is compiled with mcs, attribute errors such as CS0662 (and CS0657) are reported at the attribute's name, while the fixes expect the position csc reports, at the "[" before it. Because the columns disagree, a parameter like `<Out()> ByRef a As Integer` is not fixed under mcs and the error remains. Attribute errors from mcs should be moved to csc's column so the fix applies and the output compiles cleanly.

CompilerResults maps mcs diagnostics onto csc's form through the McsForms table. Each row holds the error number, a pattern for mcs's text with csc's replacement, and a column pattern. That pattern ends at mcs's column, and its first group starts where csc would point. The comment says mcs reports a member access at its last name and csc at its start, which Dotted handles. Casts are handled by InCast and AtCast. Nothing handles attributes. For CS0657 and CS0662, mcs points at the attribute name, but the fixes read the "[" before it. So with mcs the fix looks at the wrong place and the error stays.

The fix needs one more column pattern, `(\[[^\[]*)$`, used for CS0657 and CS0662. It anchors on the last "[" before mcs's column, so the group starts at the bracket. Excluding "[" from the body keeps it on the nearest bracket, not an earlier one on the same line. An attribute list like "[ In, Out() ]" still resolves to its own opening bracket, because the name follows it with no other "[" in between. The message text is the same in both compilers, so the message columns stay empty. The header comment should mention attributes too. A test should convert a Sub with `<Out()> ByRef a As Integer`. It should check that the output contains "Fill([ In, Out() ]ref int a)" and that no compiler errors remain.